The Google Calendar timeline wizard misbehaves when authorization is cancelled or fails. A cancelled sign-in still goes on to try downloading the calendar list. A stale error message from an earlier attempt stays on screen. When an existing timeline is opened for editing, a failed calendar download is not reported to the user. Saving with no calendar list loaded can crash. The wizard should recover cleanly and show errors clearly in all of these cases.

In DoAuthorize, the OperationCanceledException catch is empty, so execution falls through to the second try block and calls DownloadCalendarsForSelection even though the user backed out. If the general catch records the exception, the credential is probably still unset, and that download will fail or misbehave. Error is also never cleared at the start, so a message from a previous attempt stays up during a retry. I will reset Error first and return on cancellation. I will also guard the download with _credential != null. That covers the case where the general catch swallows an exception and leaves no credential, without adding a return to that catch.

The edit-existing path in initialization awaits DownloadCalendarsForSelection with nothing around it. A network or token failure there probably escapes the async method. I will wrap it and assign the exception to Error, the same way DoAuthorize does. On save, CalendarList can be null if the download never ran or failed. CalendarList?.Where(...) ?? [] turns that into an empty array, so the existing "no calendars selected" branch handles it instead of a NullReferenceException.

A test should confirm that cancelling authorization leaves Error null and does not download. It should check that a failed download while editing sets Error, and that saving with a null CalendarList reaches the no-selection path.